The create-project wizard opens as a plain WinForms modal dialog instead of through AutoCAD's own modal-dialog call. Inside AutoCAD, it should open the way AutoCAD expects modal dialogs to be shown, so that it behaves properly with the host's main window. The wizard tests should open it the same way the product does, so they check the real path. They should also lose the extra message pumping now needed under Mono before the dialog appears.

Right now the wizard tests pass `wizard.ShowDialog` into `Fill`. `Fill` starts a timer that fills the name, folder and template fields and clicks the wizard's finish button. Then it runs the dialog and returns its result. Just before `timer.Start()` it calls `Application.DoEvents()`, which here is the WinForms `Application`. The comment says this is for Mono: the recent-projects box's window, left over from an earlier test, can post a message that would end the modal loop at once. That workaround only exists because the dialog runs its own WinForms modal loop.

The product is moving to show the wizard through `Autodesk.AutoCAD.ApplicationServices.Application.ShowModalDialog`, so the tests should use that too. `Fill` already takes any function that returns a `DialogResult`. So each test can pass a lambda that calls `ShowModalDialog(wizard)`, and `Fill`'s signature does not change. Inside this file `Application` already means the WinForms class, so I spell out the AutoCAD one in full rather than add a using alias that could clash. I plan to drop the `DoEvents` call. That only holds if the AutoCAD modal path deals with the stray message from the recent-projects window, which I think is probably true. I still need to check the `ShowModalDialog` the tests bind to, and the other call sites that open the wizard and should switch over too.

The three tests must keep what they pin down. A padded name is trimmed to "Plant One" and returns OK, with the folder and metric default kept. A blank name gives a message containing "filename must be not empty". A missing folder gives one containing "folder empty". The important check is that these pass when tests run in sequence after a project-manager test, because that is the order in which the spurious early close can show up.